The local holding Commando's item display rule set is called `commandoAY`. The name is unclear and says nothing about what the variable holds. I want it renamed to something descriptive so the startup patching loop is easier to read and maintain. Behavior must stay exactly the same.

Right now the plugin init loads Commando's ItemDisplayRuleSet through Addressables and blocks with WaitForCompletion. It then walks keyAssetRuleGroups by index and takes each group and each display rule by ref, so the assignments stick on the structs. The variable is named `commandoAY`, and I can't tell what "AY" is supposed to mean. A reader has to check the type on the load call to know it's a rule set. Renaming it to `commandoRuleSet` says what it is at every use.

The variable is only referenced in the loop bound and in the ref binding of keyAssetRuleGroup, so those are the only places I need to touch. Since it's a local, nothing outside the method can depend on the name. I'll keep the by-ref access and the index loops exactly as they are, because switching to foreach would copy the structs and drop the writes. That's also what the existing comment warns about. No new test is needed. A build plus a quick in-game check that Commando's item displays still get patched is enough to confirm nothing changed.